When a user or role change is refused partway through, for example an attempt to demote the last administrator, any antifraud-related change messages it already queued stay behind in the admin service. The next successful user or role operation then sends them to the owner together with its own. The owner gets warned about a change that never happened. Each owner warning should describe only what the operation that sends it actually changed. Warnings queued by a failed operation should be dropped.

AdminService keeps one `_antifraudChanges` list for all its operations. AntifraudChanged adds messages to it during an operation, and WarnOwnerAsync sends them in a single notification and then empties it. The list is only emptied when it is sent. If an operation queues a message and then throws, as UpdateUserAsync does when it refuses with `admin.last_admin` after working out the role change, the message stays in the list. The next call that reaches WarnOwnerAsync sends it along with its own changes, even if that call changes nothing related to antifraud.

The fix is to have each operation that can warn the owner clear the list at its start: CreateUserAsync, UpdateUserAsync, CreateRoleAsync and UpdateRoleAsync. I place the clear right after the permission check. I could instead wrap each body in try/finally to clear on failure, but clearing on entry is simpler and covers any exception path, including ones added later. The doc comment on the field should say that each sending operation starts with an empty list. I should also check whether any other method calls AntifraudChanged or WarnOwnerAsync. If one does, it needs the same clear. This approach assumes the service is not shared across concurrent calls, which the single list already assumes.

The test should reproduce the bad sequence. A user holding users.manage and antifraud.view is the last admin and tries to move himself to a plain role, which is refused with `admin.last_admin`. He then creates an ordinary user. A recording IOwnerNotifier must show that nothing was sent.